The greedy path walk after Lazy Q training can run forever. When the learned moves go round in a loop and never reach the goal, the application hangs. The walk should stop once it has clearly failed, tell the user that no path was found, and report failure. Also, Lazy Q training should reset visit counts on the training map it is actually given, not on the displayed map.

Right now the do/while in the greedy path walk loops only on `ActualState != GoalState`, and the comment even says it has no step limit. Each iteration picks the next cell through `Eps_Greedy(0, ActualState)`. If the policy sends the agent in a cycle, the loop never ends and the UI freezes. I'll bound it the way a Q-learning episode is bounded, at gridSize * gridSize * 2 steps, using `_QPath.Count` as the step counter. After the loop, if `ActualState` still isn't `GoalState`, I show "Path is not found under these conditions" and return false. That matches the method's existing early `return false` failure path, so callers need nothing new. Checking for revisited states would also catch loops, but a step cap is simpler and consistent with the episode limit.

Separately, `LQTrainScenario` takes no parameters and resets `VisitCount` across `_Map`. The caller, though, builds its own `map` with obstacles for training. So training wipes the visit counts of the displayed map. I'll pass `map` in and reset that instead. A test should run a Lazy Q path, record the `VisitCount` values, train, and assert they are unchanged.